The cleanup and monthly transaction-log code uses local variable names that say the opposite of what the values hold. This makes the month-boundary logic easy to misread and risky to change. A variable called "next run" holds the last run date. A variable called "previous month" holds the first day of the current UTC month. Other names are just as unclear: "holders", "upperInstance", a one-letter culture and a "submission" node used for every section. I want the names to describe their contents, with no change at all to behaviour, email content, CSV output or cleanup cutoffs.

The definition cleanup block deletes a job definition that has no next run date scheduled and a positive DeleteAfterDays. It takes LastRunDateUtc, falls back to DateCreatedUtc when that is DateTime.MinValue, and then compares a calendar-day DateDiff against DeleteAfterDays. The local variable holding that date is named nextRun. The enclosing condition is itself about NextRunDateUtc, so a reader can easily think the day count starts from the next run. It does not. I'll rename the variable to lastRun, which is what it holds.

The monthly log routine has the more serious naming problem. prevMonth is built as the first day of the current month in UTC. It is used as the threshold for deciding whether the log is due and as the exclusive cutoff for submissions, actions, documents, escalations and emails. It is stored through UpdateLastLogEmailDate and returned so CleanupTransactionLogs removes the counted entries. The comments already describe it as the first of the current month. Anyone adjusting the month arithmetic could be misled into an off-by-one-month change, so monthStart is the accurate name. I'm choosing a rename over any restructuring of the date logic because the behaviour is correct and documented. The goal here is only to make it readable.

Several other names in that routine also need changing. holders accumulates the whole HTML email body: per-tenant headings, the section counts and the final TOTALS block. summary fits that better. upperInstance is the first licensed tenant's name, kept as a fallback when the global instance name is empty, so I'll call it firstTenantName. The en-AU culture object c is used in every CSV date column; culture is clearer and costs nothing. In GetTransactionNode the helper fetches or creates any named section, but its local variable is submissionNode, which wrongly suggests it only handles submissions. sectionNode fixes that.

The main risk is an incomplete rename. monthStart appears in the sendLog check, in five per-section date filters, in UpdateLastLogEmailDate and in the return. If any one of them were left on an old name, the code would fail to compile rather than quietly change behaviour. That makes the compiler a reliable check here. I also need to confirm that no new name collides with an existing local in the same scope. The routine already has instanceName and instanceHolder, so I'm avoiding those words. The CSV quoting, the order of string concatenation and the SendEmail arguments must stay exactly as they are. The body passed to SendEmail just becomes summary.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private helper's local. The public behaviour of the cleanup job, the email subject and recipients, the attachment contents and the returned cutoff all stay the same. The comments around these variables already talk about "the first day of the current UTC month" and "the first licensed tenant's name". They should read more naturally against the new names without edits.

A test should pin behaviour so the rename is verifiably neutral. For the job cleanup, it should cover a definition with no last run that falls back to DateCreatedUtc, and a last run exactly DeleteAfterDays calendar days earlier, which should be deleted. For the log, it should use a fixed clock mid-month and in January. It should assert that the value passed to UpdateLastLogEmailDate and the returned cutoff equal the first of the current month. It should also check that entries dated exactly at that boundary are excluded, and that the email body and CSV text match what the code produced before.